When equipment data is loaded from serialized data, each item's biome data is a separate deserialized copy. It is not the game's own biome entry. So anything the game tracks on a biome, such as unlock state, is not seen by equipment items. Items should refer to their biome's real data.

Today the OnDeserialized hook on PPSEquipmentData only sets parentPPSEquipment on each item in ppsEquipments. That copies what the editor's serialized reference does. Each item's biomeData stays whatever the deserializer built: an object with the right biomeType but with no shared identity with the biome the rest of the game uses. The store rows probably decide things like a locked biome from the item's biome. So a stale copy can give wrong answers, or changes can fail to carry over. I fix it in the same hook by swapping biomeData for the entry in BiomeManagerData's allBiomeDictionary, keyed by the copy's biomeType. I could patch every caller to look the biome up instead, but linking once at load matches how the parent link and the PPSItemManagerData catalogue linking are done.

An item with no biome (a null biomeData) must be left alone. I also need to check that BiomeManagerData is already loaded when this runs. If a biomeType is missing from the dictionary, the lookup would throw, so the dictionary's coverage still needs a look. A test should load the data and assert that each item's biomeData is the very same instance as the dictionary entry for its biomeType.